When a look part has no male/default model and only a female model, mesh ownership lookup goes wrong. An empty Model makes the prefix check match every racepart mesh, so the wrong part claims a mesh. That breaks body-material handling and the skin-distance diagnostics. Parts with an empty Model should never match on it.

Twice in this file, once when picking body-material meshes and once in the skin-distance report, I find the owning LookPart with spec.Parts.FirstOrDefault. The predicate asks whether f.sharedMesh.name starts with "racepart_model_" plus x.Model, or plus x.ModelF. The ModelF branch already checks string.IsNullOrEmpty, but the Model branch does not. When Model is null or empty, the prefix is just "racepart_model_", and every race part mesh starts with that. So the first such part in spec.Parts claims every mesh that no earlier part matches. Its Mat, for example "body", and its scale category then get applied to meshes it doesn't own.

The fix is to add the same empty check to the Model branch in both predicates, so the two alternatives behave the same. I'm keeping the inline duplication instead of pulling out a helper, since the change is small. A test should build a spec with a ModelF-only part listed ahead of a normal part. It should confirm that a mesh named after the normal part's Model resolves to that part, not the ModelF-only one, and that an unmatched mesh resolves to null.